The controller that turns adapter reports into application state is not in step with the state and parameter names that the observer, the upgrade manager and the cache now use. A powered-on baseband is recorded as off and a powered-off one as on. A lost video link is mapped to states that nothing else recognises. USB removal during a firmware upgrade stops and restarts polling behind the upgrade's back. Version and device-name refreshes ask for the wrong parameters. The connection flag, associated device, baseband version and upgrade flow need to behave correctly again. The sink list should also show which sink the adapter is associated with.

Right now the controller speaks a different vocabulary from the rest of the business layer. The observer stops polling when OperationalMode is FWUpgrade, and the upgrade manager sets FWUpgrade at the start and UserMode at the end. Yet the USB-removal handler here skips stopping and restarting the observer only in Standby. So when the adapter drops off the bus mid-upgrade, this handler calls WacObserver.Stop and later WacObserver.Run on its own, while the upgrade manager expects to restart the observer itself. The skip condition has to be FWUpgrade in both places, before the stop and around the restart. The first Clear of the state machine still runs in every mode.

The baseband mapping is worse. WacObserver_BasebandPowerStateChanged turns OnOff.On into BasebandStates.Off and OnOff.Off into BasebandStates.On. DisconnectSubStateChanged and WacObserver_NewDeviceAssociated carry the same inversion, which makes them partly cancel out and hard to reason about. I'll map power On to WiHDOn and power Off to WiHDOff. The handlers then test WiHDOn directly. Anything other than WiHDOn clears the associated device. WiHDOn triggers the one-time baseband version read while the cache has none. A MAC is accepted only while the baseband is WiHDOn. NewDeviceAssociated currently reads BasebandState.Value, which probably throws when the state is null. Comparing the nullable directly avoids that and sends a null state to the NotAssociated branch. The sub-states become NotAssociated and Associated instead of AutoDiscovery and Connect.

WAC states get the same treatment. Sleep, Discovering, LinkLost and Off become Disconnected, Connecting and Disconnecting, and Run becomes Connected, which is what the observer already checks before reading formats. Video link reports are ignored while a disconnect is under way, and false or null maps to Disconnected. In WacStateChanged, Disconnected ends up in two branches that both set ConnectionStatus to false. That is harmless, so I leave the structure as it is rather than reshaping it.

Parameter flags need aligning too. They become HostAppFWVersion, BasebandFWVersion and ConnectedDeviceName, and the Update method's flag checks must use the same names. The upgrade manager already calls Update with HostAppFWVersion and BasebandFWVersion, so the two must agree or the post-upgrade refresh silently does nothing. In the baseband branch of Update, GetBasebandVersionCommand may hand back a null FWVersion. Calling Equals on powerOff_str rather than on the reply avoids a null dereference there. I haven't checked yet whether a null reply then gets cached as-is or needs its own handling.

The sink-list marking fits in NewDeviceAssociated. After the associated device is written to the cache, each SinkDeviceModel gets IsAssociated set when its WVAN equals that device. When the association is cleared to null, every sink is marked unassociated, which is the behaviour I want. I should check whether the view layer raises change notifications for IsAssociated. Other callers of the old enum members across the project still need a search, since some could linger.

For tests, the state machine refreshes WPF commands on every change, so the state handlers themselves can't be driven from the test project. What can be pinned without WPF is the surrounding behaviour. Cache.Clear with combined flags should empty only the flagged parts, for example a BasebandFWVersion and SinkList clear that leaves HostAppFWVersion alone. The device-status command should report power On, no connection and the associated MAC, and after a connect it should report a link and CheckedStatus covering all four types. Host mode detection from the version string and the signal-bar bands are worth covering as well, because the controller's version handling depends on them.